Each test that needs a throwaway ticket looks up the admin user and a category, then calls TicketUtils.AddNewTicketAsync with a placeholder body, zeros and skipGettingKBSuggestions. This boilerplate is copied, with small variations, across many test classes. We want one shared way to make a test ticket, so tests stay short and consistent.

In this search test, the ticket is created by calling TestApp.AdminAndCategory and then TicketUtils.AddNewTicketAsync with "It flickers", 0, 0 and skipGettingKBSuggestions: true. Only the subject matters to the test, because it searches by the token and opens the ticket by number. Other test classes repeat the same pattern. Some also keep private SQL helpers such as Sql or Execute, or their own NewTicket overload that takes userId and categoryId first.

I'm moving ticket creation into TestApp as NewTicket. The subject comes first, and the user, category and assignee are optional, so callers like the reports tests can still pass their own category. This file then only calls TestApp.NewTicket(subject) and no longer needs the HelpDesk.BusinessLayer using. The body text changes to whatever the helper uses. That should not matter here, because the search matches on the token, which is in the subject.

The existing assertions on search and open-by-number should still pass. They check that the helper returns the real ticket ID.